When I die in a battle and pick the secondary continue from the death menu, the third enemy's held second-wave enemy does not come back. The battle reloads with that slot still empty, so the fight does not match the one I lost. Every held second-wave enemy should be restored on a retry, including the third one's.

In both continue branches of DeathMenuCursor, the code copies each held enemy back into BT_Spawn: Enemy1_2 from Enemy1_2_Hold, Enemy2_2 from Enemy2_2_Hold. The third line, though, writes Enemy3_2_Hold into Enemy3_3 rather than Enemy3_2. So Enemy3_2 keeps whatever value it had when the player died, usually "None", and the held value goes into a field that is probably never read for this purpose. The fix is to point both assignments at Enemy3_2, matching the pattern of the two lines above them. The same typo appears in both branches, so both need correcting.

The existing test for the secondary continue pins Brad as the player, along with the continue state and enemy health, and never touches the third slot. I'll set Enemy3_2 to "None" and Enemy3_2_Hold to "Gene" before loading the death menu. I'll also move the cursor down one more row so that Bruce is the chosen player. After restarting into 02_Battle, the test should assert that Enemy3_2 is "Gene".